The currency prefix/suffix settings page no longer builds. The shared HTML helpers (Div, Span, InputText and others) now take a standard set of argument names for the CSS class and the data-bind value. This page still passes the old names `css` and `valueUpdate`. It needs updating so the settings page compiles and renders as it did before, with the same markup, classes, styles and bindings.

The handler's InnerGet builds a form group with a label, a table holding an input group, and a help block. The input group has a Prefix text box, a span showing 1234.56 formatted as currency, and a Suffix text box. Every call passes its CSS class through a `css:` argument, and the two InputText calls pass the knockout binding through `valueUpdate:`. Other handlers in the same settings area now call these helpers with `@class:` and `dataBindValue:`. That suggests the helper signatures have been unified, and this page is probably one of the callers still using names that no longer exist. I'm not going to add overloads that accept the old names. That would keep three or more spellings of the same parameter alive. Renaming at each call site matches what the sibling pages do.

The change is purely mechanical. Each `css:` becomes `@class:`, and each `valueUpdate:` becomes `dataBindValue:`. The values stay exactly as they are: "form-group", "input-group", "form-control input-sm", "input-group-addon", "help-block", the inline styles, "value: Prefix" and "value: Suffix". The currency symbol fallback to "$" and the help text are untouched. One thing still needs checking: the old `valueUpdate` argument should have emitted a data-bind attribute, not some other attribute. A good test renders the page and asserts that the input elements carry data-bind="value: Prefix" and "value: Suffix", and that the class attributes are unchanged.